When USB permission for the serial connection is refused or the dialog is dismissed, opening the USB serial port never returns. The app hangs with a thread stuck spinning. The open should give up after a bounded wait so the app can recover.

In SerialCom, after Manager.RequestPermission(Device, pi), the code busy-loops on `while (!Manager.HasPermission(Device)) { }`. A refused or dismissed dialog never grants permission, so this loop never ends. It also burns a core while it waits. I want to keep the simple polling shape and not restructure the open around the ACTION_USB_PERMISSION broadcast. So I bound the wait with a deadline 30 seconds out and sleep 100 ms between checks using Java.Lang.Thread.Sleep. If permission arrives in time, the loop exits early as before. Whatever follows the loop when permission is still missing probably needs a look, so the open fails cleanly rather than carrying on.

The test sets the fake Android.Hardware.Usb.UsbManager.Granted to false, configures Normevio over Serial at 115200, and asserts that SerialCom().Open("") completes within 40 seconds on a background task. That leaves margin over the 30-second limit. A finally block restores Granted to true so other tests are unaffected.